In the Moyamoya gate, the cover-sprite alpha code uses a vague local name, `temp`, for the colour that is copied, changed and written back. Rename it to something that says what it holds, so the reset and fade logic reads clearly. Behaviour must not change.

Two places in Moyamoya handle each sprite in `mCoverSprites` the same way. One sets the alpha back to 1 while reactivating the gate. The other fades the alpha inside the `Task.ForNrm` callback, where alpha is `1f - rate` over `c_screen_up_time`, and then `OpenNoReaction` is called. Both copy `sprite.color` into a local, edit `.a` and assign it back, which is needed because Color is a struct. The local is called `temp` in both places, and that name says nothing about what it holds.

I am renaming it to `color` in both places and leaving the logic alone. It stays a local copy rather than a direct write to `sprite.color.a`, because the copy is what makes the change stick. In the fade I keep the local declared outside the loop, as it is now, so the callback's structure does not change. This is purely cosmetic. A test only needs to show that the reset still gives alpha 1 and that the fade still drops alpha linearly, for example to 0.75 at rate 0.25.